The card detail modal hard-codes 3 as the maximum card level. It uses that value for the gauge color, for hiding the required-copies count, and for hiding the level-up button. Each of these checks should follow the one named max-level value, so that they stay consistent and are easy to change if the level cap moves.

Today three places in the modal compare cardStatus.lv against the literal 3. The first picks the gauge sprite, where index 2 means max level. The second skips the required-count display, and its comment notes that the table value for level 3 is 1, so the fill is full once a copy is owned. The third disables the OpenLevelup button. If the cap changes and only one of these is updated, the modal will disagree with itself. I'm replacing each literal with cardLevelMax. I need to confirm that this value exists on the class, or add it, and that it is 3 so behavior does not change. The comparisons stay >=, so a level above the cap is still treated as max.

Two of the Japanese comments and the English required-count comment still say level 3. They are fine as long as the cap is 3. GetReinforceRequiredCount and its table probably also assume the cap and still need a look. A test should pin down that at lv equal to cardLevelMax the gauge uses sprite 2, no requirement is shown, and the level button is hidden, while at cardLevelMax minus one the normal behavior applies.